When a user switches on the overdue-review list in the alert maintainer view, only the first page of results is filtered down to items whose review date has passed. Every later page shows the unfiltered list, so the review view mixes in items that are not due. The filter should apply to every page of that load and be dropped at the next refresh.

Right now the page-loading code filters the results on _showReviewList, keeping items with a ReviewDate that is not null and earlier than DateTime.Now. It then sets _showReviewList back to false straight away, and the comment says this is deliberate: the flag is a one-shot. The effect is that page one of the review list is correct, but page two and later come from the same load with the flag already cleared, so they are unfiltered. What I actually want is for the filter to last for the whole paged load and end when the user refreshes.

I don't want to simply stop clearing the flag, because then the filter would stick across refreshes. Instead I'll add a private _reviewListLoaded field. The page loader sets it from _showReviewList and no longer clears the flag. Refresh, which already resets seqNo to 1, will clear both fields when _reviewListLoaded is true, and this happens before base.Refresh(). The ShowReviewList setter resets _reviewListLoaded. That way, when the user explicitly turns the list on again, Refresh keeps the new request instead of cancelling it.

A test should cover three things. Every page after ShowReviewList is set contains only overdue reviews. The next plain Refresh returns the full list. Setting ShowReviewList followed by Refresh still filters. I should also probably check whether Refresh gets called from anywhere between pages.